The room screen, and other gameplay code, refer to player slots by bare numbers: 0 for Medusa and 1 through 4 for the four soldiers. These magic numbers are scattered through the slot buttons, the keyboard/controller confirm handling, the slot label refresh, the "Waiting for Medusa" check and the default slot text. This makes the code hard to read and easy to get wrong when someone touches slot logic. Slots should be referred to by meaningful names defined in one shared place on the master-server class, so every caller agrees on which slot is Medusa and which are soldiers. Behaviour must stay exactly the same.

Right now RoomGUI hard-codes slot indices everywhere it deals with slots. The OnGUI path calls GetSlotPlayerText and OnSlotClicked with the literals 0 through 4 next to labels like "Medusa:" and "Soldier 1:". The selection switch over "MedusaSlot", "Soldier1Slot" and the rest calls OnSlotClicked with the same literals when ConfirmSelection is released. The label refresh sets each TextButton's text from GetSlotPlayerText(0..4). The status text checks IsSlotTaken(0) to decide on "Waiting for Medusa...", and GetSlotPlayerText itself, for a slot that is not taken, returns "Medusa" when slot == 0 and "Soldier" otherwise. Nothing is broken. The problem is that "0 means Medusa" is implicit knowledge repeated many times.

The same assumption is spread into other scripts. GameController decides the HUD message and picks spawn prefabs with a switch on slot values 0 to 4, and checks GetPlayerInSlot(0) for game over. SoldierController looks up the enemy with GetPlayerInSlot(0). If anyone renumbered slots or misread one of these literals, the failure would be quiet: the wrong prefab, the wrong spawn point, or a soldier targeting itself.

I plan to put named integer constants on UnityMasterServer, since it already owns the slot data through IsSlotTaken, GetPlayerInSlot and the players list. The names will be MEDUSA and SOLDIER1 through SOLDIER4, and every call site will use them. An enum is an obvious alternative, but PlayerData.slot and the existing APIs take ints, and GameController switches on that int. Switching to an enum would ripple into network-serialized data and every signature. Const ints are compile-time constants, so they stay valid as C# case labels in GameController's switch. Static readonly fields would not work there, so these have to be const. The values must keep the current numbering, 0 for Medusa and 1 to 4 for soldiers in order, so nothing on the wire or in saved state changes.

In RoomGUI I will replace every literal slot argument: the five OnGUI buttons, the five confirm handlers in the selection switch, the five SetText calls, the IsSlotTaken check for the Medusa wait message, and the slot comparison in GetSlotPlayerText. GameController's spawn switch, its HUD message check and CheckForGameOver also need updating, and the trailing "//Medusa" comment there becomes redundant. SoldierController's enemy lookup changes too. I should also search the rest of the project, including master-server code that assigns slots or counts soldiers, for remaining bare 0–4 slot literals. That needs a look, because some may be plain loop bounds or array indices rather than slots. For example, soldierSpawnPoints[0..3] is an array index offset by one from the soldier slot, and it should stay as it is.

There is one edge case to watch. Any code that treats "slot != 0" or "slot > 0" as "is a soldier" still depends on the numbering even after this change. I'll leave that logic alone but make sure the constants keep the order it relies on.

A test should pin down that the constants keep the values 0, 1, 2, 3, 4 in that order. It should also confirm that GetSlotPlayerText returns "Medusa" for the Medusa slot and "Soldier" for an empty soldier slot. Clicking each room button should still claim the matching slot, and spawning in each slot should still pick the same prefab and spawn point as before. The project compiling is itself a useful check that the switch case labels accept the constants.